The base data-access class and its subclasses are inconsistent: the shared host and login fields are reached under several names (maHost/loginString, nr/pn). COM objects are released through a mix of helpers (ReleaseActiveX, ReleaseMxObject, nv). All of them should use one consistent, readable naming and release convention so the classes can be maintained.

In this reader, ReadList creates the detail-definition table through base.maHost.CreateObject with base.loginString. Read passes the same two base members to MxAbObject.GetMainObjectTypeId. The base members are being renamed to m_pMaHost and m_sLoginString, and other readers change with them. Because the old names stop existing, every subclass reference has to move over together, or the build breaks. Adding aliases in the base class would keep old callers compiling. I'd rather not do that, because it leaves the duplicate naming in place, and that duplication is the problem we are removing.

The change here is a rename only. The call arguments, ordering and the MaTableConstants.DetailDefTable lookup stay the same. Any remaining uses of the old names across the project, including the cryptic nr/pn ones, still need a search. A build plus the existing read tests should show that the mandatory-fields list and the per-owner read return the same results as before.